Downloading a game slot from the save service in the social menu's game slots screen only fetches the save and tells the player to go load it from the file screen. The download should also load that slot, so the player comes back where the slot was saved.

Right now, when on_game_slot is not uploading, it calls AzureManager.AzureManagerGetSave_ARM. The callback only tells the player "downloaded; load it from the file screen" on success, or "could not be downloaded" on failure. The fetched save sits unused until the player goes elsewhere to load it. I want the success branch to call LoadSaveUtilities.load_game_slot(slot) before telling the result, and the message to become "Slot N downloaded and loaded." The failure path stays as it is, and the load happens only on success, so a failed download never loads stale data. The doc comment needs to mention the load.

I still need to check whether load_game_slot shows something first. Loading may ask for the hero when the game has none ("Are you John or Jane?"), so the test should read past that message. The test should move the player to (3, 4), upload slot 1, walk to (1, 1), then download. It should assert the new message and that the player is back at (3, 4).